On the level-end panel, the continue button is updated as soon as the progress bar's fill animation starts, not after it ends. If the bar never animates, the button is never updated and the player can get stuck. The button should be updated once the fill has finished, or right away when no fill runs. The file should also compile against the current tool scripts.

Right now the panel calls BasicCoroutineHandler.Instance.WaitUntil with a condition that is true while progressBarScript.FillAnimRunning is true, and then calls UpdateProcessButton. That is backwards. The button changes at the moment the fill begins, while the bar is still moving. When nothing triggers a fill, the condition never becomes true and UpdateProcessButton never runs. Negating the condition fixes both cases. The wait ends when the animation is no longer running, and it passes at once if no animation was started. I keep the existing WaitUntil helper rather than adding a callback on the bar, so the change stays in this file.

One edge case still needs a look: if FillAnimRunning only turns true a frame after this call, the negated check could pass before the fill starts. I'll check that the bar sets the flag when the fill is kicked off. A test should cover both cases: with a fill running, the button updates only after the flag clears, and with no fill, it updates straight away. Separately, the using directives for ToolScripts.GameBase, ToolScripts.PoolManager and ToolScripts.UiPanel go away. BasicCoroutineHandler now sits in the global namespace, so those directives probably point at namespaces that no longer exist.